The settings screen the host builds has no way to switch language. Players can't pick English or Spanish from the UI. Tests have to construct a throwaway language component by hand instead of pressing real buttons. The screen should offer English and Spanish buttons that switch the game's language when tapped.

The settings screen builder wires up the replay kit toggle and a quality slider under `content`. It creates nothing for language. I2's `SetLanguage` component already does the work through `ApplyLanguage` with its `_Language` field. So I only need to build real buttons that carry it, rather than write a new language switcher. For each of "English" and "Spanish" I create a UI object named `LANGUAGE_` plus the upper-cased language. It gets an Image and a Button, a `SetLanguage` with `_Language` set, and a `PersistentCall` that targets that component's `ApplyLanguage`, the same pattern the replay kit uses for `OnButtonPress`. I use `ToUpperInvariant` so the names don't depend on the machine's culture.

The localization test can then go into the settings screen and press `LANGUAGE_SPANISH`. It should check that the current language and a translated string change. An unknown language such as "Klingon" has no button, so that case still needs a hand-made component. The test should press `LANGUAGE_ENGLISH` afterwards so later tests aren't left in Spanish.